The list of slab bar layers (single-mat x and y bars, or top and bottom x and y bars) and their titles, such as "Flexure top x-bars", is defined twice: once where plate checks are produced and once in slab optimization, which rechecks plates and matches their checks by those titles. If the two copies drift apart, optimization would stop finding the checks it reads, with nothing to flag it. There should be one definition of the layers and titles that both the plate checks and the slab optimization use.

Right now PlateDesigner keeps a private Layer class and a Layers method that build the bar layers and their titles. The optimization code keeps its own private SlabLayer struct, with a MomentSign helper, and an AllLayers method that builds the same four or two layers with the same titles. RecheckPlates uses AllLayers. OptimizedLayers also creates SlabLayer values, filtered by the optimization settings. The titles are how the optimizer finds the checks the designer made, so two copies of the same strings is a hidden coupling that nothing enforces.

I'm moving SlabLayer into its own internal readonly struct in the Design namespace. It keeps the Positive, X, Title and MomentSign members and gets a static All method that returns every layer for a given reinforcement. PlateDesigner loops over SlabLayer.All and drops its Layer class. RecheckPlates calls SlabLayer.All(with), and OptimizedLayers keeps its settings-based filter but now builds the shared type. Making it a struct with MomentSign, rather than keeping the designer's class, means the optimizer keeps its sign helper and the designer just ignores it. Internal visibility is enough because both users live in the same assembly. The optimization file will probably need a using for the Design namespace.

OptimizedLayers still writes its own title strings, so I need to check they match exactly, including the single-mat case. A test should pin down two things. For single-mat reinforcement, All returns two layers with Positive null. For two-mat reinforcement, it returns four layers in top x, top y, bottom x, bottom y order. Every title that OptimizedLayers yields should also appear in the titles of the checks the designer produces.